The coded-light PWM data handler is hard to read. Some of its helper methods have names that don't say what they do, such as "PwmItemData" and the doubled "OffsetItemDataData". Several methods also keep temporary variables and casts that serve no purpose. I want the helpers to have names that describe what they do, and the bodies stripped of the needless temporaries and casts. Behaviour must stay exactly as it is: the same values loaded into the view model, the same offset containers, and the same buffers sent to the device. Doc comments that mention these helpers must stay accurate.

The handler has a private helper, PwmItemData, that walks the rows of a duty-cycle table. It reads ValueType as a byte and DutyValue as a ushort, and writes the matching DutyCycleNNPercent value on the view model. It is called from the file-load path and from the path that copies read data into TempModel. A second helper, OffsetItemDataData, takes a ContainerParameter<Offset> and a percent byte. It builds a CodedLightBuffer with five blocks taken from Parameters[0] through [4]. Neither name says what the method does, and "ItemDataData" reads like a slip. I plan to rename the first to SetDutyCycles, since it assigns duty cycles into a model. I plan to rename the second to CreateOffsetBuffer, since it produces a buffer from an offset container.

Both methods are private, so every call site is in this class. For SetDutyCycles, that means the two callers in the load and read paths. For CreateOffsetBuffer, that means GetOffsets10To50 and GetOffsets60To100. The doc comments also use the old names and have to follow. The comment on OffsetParameter says an empty container cannot later be sent by the offset helper. The comment on DutyCycleData says the duty-cycle reader reads the same byte back. If those comments keep stale names, they point at methods that no longer exist.

The bodies carry leftover ceremony. OffsetParameter declares a local `offsets` and assigns the clone to it after clearing. It then adds to and returns that alias. I can work on offsetsClone directly. It is the same instance, so the method still clears the clone, fills it, and returns it, and Model is still never touched. OffsetItemDataData assigns itemData to a returnValue local only to return it. The two GetOffsets methods build a list into a local and return it on the next line. Returning directly changes nothing.

The explicit (byte) casts on the percent literals are redundant wherever the target parameter is byte. A constant int within range converts implicitly. CreateOffsetBuffer's percent parameter is declared byte, so those calls bind as before. For the DimmerState constructor in GetDutyCycleStates, I still need to check its overloads. If there is only a byte constructor, dropping the cast is harmless. If there is also an int overload, the bare literal would bind to the int one and could silently change behaviour. In that case the casts must stay.

I am deliberately not restructuring further. GetDutyCycleStates and the offset lists could become loops over 10..100, and CreateOffsetBuffer's five blocks could come from a loop. But that would mix a behavioural rewrite into what should be a naming and tidiness pass, and it would make review harder. The documented edge cases stay as they are. A container with fewer than five offsets throws ArgumentOutOfRangeException, and extra entries are ignored. Non-decade ValueType rows are skipped in the duty-cycle reader. Rows[0] is assumed for the single-value tables.

Tests should pin down that nothing observable moves. A duty-cycle table written by DutyCycleData and read back through the load path should restore all ten levels. The offset buffers for 10 through 100 should carry the right percent and block order: MinusOne, MinusH, Zero, PlusH, PlusOne. OffsetParameter should return the same clone instance, holding exactly one Offset per row. The DimmerState list should still carry levels 10 to 100 with the model's PWM values. If the constructor turns out to be overloaded, that last check is the one that would catch a wrong binding.